The media search in the client list can break or show wrong paging when the rows-per-page box holds text that isn't a number, such as "ab". Searching should still filter the grid correctly and report a sensible page count, so a stray keystroke doesn't crash the screen.

The test in this file fills txtItem with "北方", clicks button1 and checks that DGClientList holds only "北方日报". It never touches txtRowNumber, so a non-numeric page size is not covered. Probably the form parses that box straight into an integer, and any non-digit input is a way to throw or to leave the pager wrong. I want the test to put "ab" into txtRowNumber before the search. It should then assert both that the filtered row is still right and that labPageNumber reads "共1页", so the page count comes out sane after the bad input.

Related screens need the same kind of cover. I'll want a junk jump page ("1a" in txtJunmPage) that leaves the grid unchanged, and a search for a name with no match ("无此人") that shows "共0条记录". The form code that parses the page size probably needs a tolerant parse with a fallback, which still needs a look.